The custom-drawn text control does not always place its text vertically where its TextAlign property says it should, so Top, Middle and Bottom settings can render at the wrong height. Vertical placement should follow TextAlign for all nine alignments, as a standard label does.

The paint routine builds a StringFormat from a local value called align. It derives the horizontal Alignment by masking align with 0x111 and 0x222, and the vertical LineAlignment by comparing align against 0x10 and 0x100. Those thresholds only mean Top, Middle and Bottom if align holds the raw ContentAlignment value. Probably align is computed or adjusted somewhere above this point in a way that breaks that assumption for vertical placement, so LineAlignment no longer tracks what the user set. I still need to check exactly how align is produced, and whether the horizontal masking is affected too.

For the vertical part I will compare TextAlign itself against ContentAlignment.MiddleLeft and ContentAlignment.BottomLeft instead of comparing align against bare numbers. The enum values grow by row, so every Top value is below MiddleLeft and every Middle value is below BottomLeft. That keeps the vertical decision tied to the property and makes the intent readable. I will leave the horizontal masking on align as it is for now. A test should set each of the nine ContentAlignment values and check that LineAlignment comes out Near, Center or Far for the matching row.